The Rows code has leftover clutter that compilers and analyzers flag. One example is locals that are assigned and never read, such as the saved old customer id in the CustomerId setter and an unused field-name array in FillCustomerRequiredFields. These should be cleaned up without changing behaviour, so that the code and the warning list stay readable.

In the CustomerId setter I capture oldCustomerId from _CustomerId.ToString() before calling EncodeCustomerId(value), and nothing in the setter ever reads it. In FillCustomerRequiredFields I build a customerFields string array listing column names like "ApplyRateAdjustToItems" and "DefaultEmailAddress". The method then reads each column directly by its literal name, so the array is dead. Deleting both is the whole job here. I could instead use the array to drive a loop or a validation of required columns. But that would change behaviour, for example by throwing on missing columns, and this is a tidy-up, not a redesign.

The ToString call in the setter probably has no side effects, but I should confirm that before dropping it. The same sweep covers sibling files: redundant casts, redundant ToString on strings passed to SqlSafe, and a vague recordset variable name. A test should check that setting CustomerId still encodes the value, and that filling required fields from a DataRow sets the same values as before.